The methods that build the interface's system meta properties hold their list in a local named cyviVexClassList. That name repeats the type and says nothing about what the list is for. The same name shows up across the sibling definition classes. Readers have to scan the whole method to see that the list is simply what gets returned. I want the local named for its role, consistently with the other definition classes. This makes the methods easier to read and compare. The set of properties, their settings and their order must stay exactly as they are.

DefineSystemMetaProperties builds a CYVIVEXClassList<MetaProperty>. It creates three SystemDesignMetaProperty entries: document type, file ending and import type. It adds them in that order, then appends whatever DefineSystemMetaProxyProperties returns, and returns the list. DefineSystemMetaProxyProperties builds its own list with two SystemDesignMetaProxyProperty entries, the file-ending proxy first and the document-type proxy second, and returns it. Both methods call their local cyviVexClassList. The problem is only readability. The name repeats the type and hides the fact that this is the method's return value.

I am renaming the local to result in both methods. The methods are short and their only job is to fill and return that list, so result says exactly what it is. The sibling definition classes (the 450 properties, the Ubiqule owner properties and the newer document-type pair) get the same treatment at the same time. That keeps the vocabulary uniform, so a reader comparing them sees only the real differences. In the same sweep, another file has a local named PROPERTY_UID_LCID that hides a static Guid field of the same name, and it gets a role name too. That case has a real trap, because the field must be class-qualified to be reached, so it is worth fixing together.

I could go further. I could use a collection initializer, or rename systemDesignMetaProperty2 and its siblings to descriptive names, or fold the proxy method's list straight into the caller. I am not doing any of that here. Restructuring the construction risks moving the setup calls relative to the Add calls, and the comments depend on that ordering. The comments explain the proxies coming last, the REF_DOC_TYPE link shared with the document-type proxy, and the parallel index on only one proxy. A pure rename keeps every setter call and every Add in place, so the behavior is unchanged by construction. The comments stay next to the code they describe.

Edge cases are few. The two methods each declare their own local, so the rename inside one cannot collide with the other. I still need to check that the containing class has no field or static member named result that a local would now hide. That is the exact pattern being removed in the LCID case, and I do not want to introduce it elsewhere. Every use has to be renamed: the declaration, each Add, the AddRange and the return. A missed one simply fails to compile, which makes the rename self-checking. The index accesses into GuidUtility arrays and the comments about their minimum lengths are untouched.

Nothing outside these methods should need changing. Both keep their signatures and return types, and the private proxy method stays private. Callers of DefineSystemMetaProperties see the same list. The other definition classes change in parallel only for consistency, not because anything depends on the local name.

A test should pin down the output, not the names. Calling DefineSystemMetaProperties should yield five entries: the document-type, file-ending and import-type properties, then the file-ending proxy and the document-type proxy, in that order. The test should check their Guids and names against the CUIMetaProperties440 and GuidUtility constants. It should also check that the document-type property still carries the REF_DOC_TYPE reference, that import type keeps its selective list, and that only the document-type proxy is indexed in parallel. If such a snapshot already exists, it should pass unchanged.